On the update form, if the user presses Start and the update never begins, the button keeps its in-progress text even though the controls are unlocked again. This happens with an empty or invalid PNC list, missing credentials, a failed licence check, or a worker that is already busy. The button should read Start again in every one of these cases, as it does after a normal run, so the form does not look stuck. Separately, URL validation can become extremely slow on some long addresses that don't match. It should accept and reject the same addresses but answer quickly.

The start handler probably changes the button text and locks the controls before it validates anything. For a PNC update it rejects an empty `txt_PNCList` and a list that fails validation. It then rejects missing credentials, and it only calls `bgwUpdate.RunWorkerAsync` when `IsLicensed()` is true and the worker is not busy. Each of these exits calls `EnableControls(true)` and returns. The existing comment says it outright: the button text is left alone and only the completion handler resets it. That handler only runs after the worker has actually been started, so every early exit leaves the in-progress label on a form that is otherwise idle.

The fix is to set `btn_StartUpdate.Text` back to `Localization.Resources.frmUpdate_btn_StartUpdate` next to each `EnableControls(true)` on those four paths. The final else needs braces so the reset stays inside it. I'm staying with the inline pattern the method already uses. A shared helper or a try/finally would be neater, but the finally could also fire on the success path, where the button has to keep its running text until the worker finishes. The comments that describe the old behaviour need rewriting. The licence failure path keeps its current behaviour of relying on `IsLicensed` for the message; only the text reset is new there.

In `IsValidURL`, the path group is written `([\/\w \.-]*)*`, which puts one repeating quantifier inside another. When the input doesn't match, the regex engine can try a huge number of ways to split the trailing characters before it gives up. The inner character class already allows slashes and repeats, so one level of repetition matches exactly the same strings. Dropping the outer `*` therefore leaves the set of accepted URLs unchanged and removes the blow-up. The captured group's value might differ, but `IsValidURL` appears to use only `IsMatch`. Callers are worth a quick check to confirm that.

Tests should trigger each early exit: empty list, invalid list, blank credentials, and an unlicensed or busy state. Each should assert that the controls are enabled and the button shows the Start text. For the regex, a set of valid and invalid https addresses should give the same results as before. A long non-matching path, for example one ending in an illegal character, should be rejected without a noticeable delay.